Front matter read and written by the YAML codec loses or corrupts data in a few ordinary cases. A comment or blank line between a key and its indented values detaches those values from the key. A value containing a line break is written unquoted and breaks the entry apart. A quoted value followed by a trailing comment keeps its quotes. A flow list with anything after its closing bracket, or with an escaped quote inside a double-quoted item, splits wrongly. Each of these should round-trip cleanly so that editing front matter never changes what the user wrote.

Today, when the parser meets a line that is neither a key nor trivia, it first flushes any pending trivia as its own keyless entry. The continuation line then attaches to that keyless entry, not to the key above it. So a key, a comment, and then indented list items come apart: the key ends up with no values, and the values sit under a comment. I want trivia that comes before a continuation line to stay with the previous entry. When there is at least one entry, I move the pending trivia into that entry's Lines and clear it before FlushTrivia runs. FlushTrivia then probably has nothing left to emit. When there are no entries yet, the existing behaviour still applies.

On the writing side, IsPlainSafe rejects empty values and values with leading or trailing whitespace, but it accepts a value that contains '\r' or '\n'. Written plain, such a value spills onto a second line that reads back as a new entry or as a continuation. Rejecting any CR or LF sends those values to the quoting path. I should check that this path escapes line breaks rather than writing them out raw.

In scalar parsing, wholly quoted values are unquoted before the comment check. A value like "a b" # note only reaches the " #" cut, and that cut returns the prefix trimmed but still quoted. Running Unquote on the prefix fixes this. I need to confirm that Unquote trims surrounding whitespace, since it replaces the plain Trim call.

In flow sequences, the closing bracket is stripped only when the body ends with ']'. A trailing comment or stray text after the bracket leaves it inside the last item. Cutting at LastIndexOf(']') handles that. Inside a double-quoted item, a backslash-escaped quote currently closes the quote early, so a later comma splits the item. I track an escaped flag that is set only inside double quotes and reset after each character, so a doubled backslash does not escape the next quote. Single-quoted items keep their '' close-and-reopen handling.

Tests should pin down each case: a comment or blank line between a key and its indented items, a multiline value that survives a write-then-read round trip, a quoted scalar with a trailing comment, a flow list followed by a comment, and a double-quoted item containing \" and a comma, along with one containing a doubled backslash before its closing quote.